Every report and operations form that shows item pictures has to tell the shared grid picture-column helper, as a hard-coded number, where the image column belongs. That number has to match where the Windows grid would put its own image column for the byte field. It is easy to get wrong and it silently drifts whenever a SELECT list is reordered. The result is an image column in the wrong place on Mono, and positional formatting or hiding that lands on the wrong columns. Callers should only need to name the image field. The column should then end up in the right place on both platforms.

Today each caller binds a DataTable to the grid and then, when images are wanted, calls Cls_Grid_Picture_Column.Add with the grid, the image field name ("Image" or "Image_DB") and a literal position: 30, 29, 24, 12, 13, 2, 1, 0, 58. The comments explain why it exists: Mono's grid makes no column for a byte() field, while Windows makes an image column in a position that follows the field order. So each number is a hand copy of where that field sits in the query. Nothing keeps it in step when someone edits the SELECT. In this file the same "Image_DB" appears with 29, 24 and 30 in different branches, which shows how fragile this is.

My plan is to drop the position argument at every call site and give the helper only the field name. The helper should then work out the index itself, probably from the field's ordinal in the bound data source, since that is what Windows follows. I prefer that to keeping an optional index or appending at the end. An optional index would leave the stale literals in place. Appending at the end would break every positional reference that follows. The signature change has to reach every caller in the project at once, so I still need to search for any call sites beyond the ones I'm touching.

The main risk is the positional code after each call: DG.Columns(15) and DG.Columns(14) formatting, DG.Columns(2).Visible = False, DG.Columns(21). I need to check that these still hit the same columns once the helper picks the index. This matters most where index 2 was passed and then Columns(2) is hidden or resized. A test should bind a table with the byte field at a known ordinal on both platforms. It should check that the image column sits at that ordinal, that it is created once, and that the Online Orders cast to DataGridViewImageColumn still succeeds.